The trace lines in our booking service proxies that list the items of an array, such as calendars, users, categories, authorized users, calendar groups and date segments, are not reliable. When an array's first element is null, the logged list can come out empty, even though the other items are real. That makes traces misleading exactly when we need them to diagnose odd server data. Every such trace line should show all non-null elements joined by the usual separator, whatever sits in the first slot. The calls themselves and the log format must stay the same.

Each proxy method writes an entry trace and an exit trace through Trace.WriteLineIf, gated on ssIntf.Enabled, or ssIntfData.Enabled for the data dumps. Where there is a collection to show, the message builds the payload with string.Join and a separator: "^" for arguments and results in this file, "|" in the appointment data dumps elsewhere. The arrays passed in are typed arrays of service contract classes, such as Calendar[], User[], AuthorizedUser[], CalendarsGroup[], Category[] and DateSegmentRef[].

I think the cause is overload resolution. A reference-type array converts to object[] by array covariance, so the compiler probably binds these calls to Join(string, params object[]) and not to the generic IEnumerable<T> overload. That overload has a documented quirk: if the first element is null, it returns an empty string and never looks at the rest. A trace can then show an empty list while the array actually holds data, which is worse than no trace at all. Calling the generic form with object as the type argument binds explicitly to the IEnumerable path. That path treats null elements as empty strings and keeps joining the rest.

I prefer writing string.Join<object> over the other fixes. Casting each array, projecting it through Select(x => x?.ToString()), or adding a shared helper would all work, but they are noisier, and a helper spreads a new name through generated-looking proxy code. The explicit type argument keeps every line readable and identical in shape, and the output format for the normal case stays the same. Each element is still rendered by its own ToString. Using object rather than the concrete element type also gives one uniform spelling across all call sites.

Some edge cases stay the same. A null array still throws from string.Join either way, so GetAllUsers, GetAuthUsers, GetCalendars, GetCalendarsGroups, GetCategories and the dateSegments entry traces keep their current behaviour when the reference itself is null. Only GetAllCalendars, and the GetDateSegmentRefsAppointments dump elsewhere, guard for null. I am not widening that here, because this fix is about choosing the overload. An empty array still logs an empty payload. The GetAppointments exit trace formats the array object directly, not a join, so it is not part of this fix.

The same pattern appears in the other proxy partials: GetUsers, GetWorkingHours and its Begin variant, ClearCachedAppsOnServer, BeginGetAppointments, and the EndGetAppointments, EndGetAppointmentsByLabel, EndGetAppointmentsByXml and EndGetToDoTasks dumps. Those need the same treatment, or the quirk survives in the busiest paths. I should also search the rest of the solution for string.Join calls that take typed reference arrays, since more files are involved and some may have been missed.

A test should set up an array whose first element is null and whose later elements have recognizable ToString output. It should capture the trace through a listener with the switch enabled, and assert that the message contains the later elements joined by "^", or "|" for the data dumps. A second case with no nulls should confirm that the output is unchanged from today. A third case, an all-null array, should confirm that the result is just the separators rather than an exception.